The model base class now carries an event type parameter, so every model is reached through a two-argument form, and models with no events of their own use a shared default event type. The produce job parser still reaches the item, job and reward models the old single-argument way, so it no longer fits the new base and the project stops compiling. It needs to reach those three models through the new form with the same behaviour as before.

The produce job parser uses three models. It calls Model<ItemModel>.Instance.GetItemFromBuild to check that the needed item is in a nearby building. It calls Model<JobModel>.Instance.AddJobCache or RemoveJobCache to register or drop the produce job depending on cooldown, bound workers, capacity and current worker count. It calls Model<RewardModel>.Instance.GetRewardList to turn the task's rewards into a list. The model base is now Model<TModel, TEvent>, an EventListener<TEvent> whose Instance forwards to Singleton<TModel>.Instance, so the one-argument form no longer resolves. ItemModel, JobModel and RewardModel probably have no event enum of their own, which means BaseModelEvent is the right second argument, and that should be checked against how each class now declares its base. I could call Singleton<ItemModel>.Instance or ItemModel.Instance directly, since they return the same object. I keep the Model<X, E> form because the codebase already uses it elsewhere, as with UserModel in GameUtils, and it keeps the edit mechanical.

No logic changes. The guards, the 1.0f reward multiplier and the null checks all stay as they are. Every other file that still uses the single-argument form has to be updated the same way. The build is the real test: it must compile, and a produce task must still be blocked when its needed item is missing.